The asset-bundle loading code in assetbundleControl is hard to follow. Its voice-loading path reuses the fields named for mand_fx loading, so its counters read as load_fx_index and load_fx_count. The list of voice bundle names is called load_mand_id, but it holds voice_asset values, not mandrake ids. Locals are named array, array2, item, value, dictionary and dictionary2. Please rename these so each name says what it holds. Anyone reading or changing the two loading chains should be able to follow them without decoding names. Behaviour must stay exactly the same.

The class runs two sequential loading chains. The first gathers the distinct mand_fx group names, both from planted flowers (via LoadFlowerTime and GetMandrakeData) and from pots that have a cool-time entry. It then requests mand_fx_{group}.unity3d one bundle at a time. Each callback stores the atlas in Asset_mand_fx_col, advances the index and recurses. The second chain does the same for voice bundles: it collects voice_asset names, requests each bundle, and fills VoiceHarvest from the rows in the normal and rare tables.

The logic is sound, but the names mislead. Both chains share one index/count pair, and that pair is named load_fx_index and load_fx_count. Inside the voice path this reads as if it were tracking fx loading. The list load_mand_id is filled from the "voice_asset" column and used directly as a bundle name, so "mand_id" is simply wrong. The locals are generic: array and array2 are the flower-time and cool-time records, item is a group or a voice asset depending on the method, and dictionary and dictionary2 are row sets from db_mand_list_normal and db_mand_list_rare.

I'll rename rather than restructure. I could give the voice chain its own pair of counters, but then one class would hold two pairs that are never used at the same time, and the fields would be split for no gain. A single neutral pair, load_index and load_count, fits how the code already works: each setup method resets both to zero before its chain starts. load_fx_group already describes its contents, so it keeps its name. load_mand_id becomes load_voice_asset. The locals become flower_time, cool_time, group, voice_asset, fx_atlas, normal_rows and rare_rows. The existing comments already talk in these terms, so they stay as they are.

The risk is changing behaviour by accident. Every condition has to stay identical: the flower_time[3] != "0" skip, the "-" exclusion for voice assets, the "get" != "0" filter on both tables, the ContainsKey guard before VoiceHarvest.Add, and Unload(unloadAllLoadedObjects: false). The bundle name strings must also be kept character for character: mand_fx_{group}.unity3d, atlas_mand_fx_{group}, and {voice_asset}.unity3d. Index positions 3 and 4 in the flower and cool-time records stay as they are. The shared index still has to be reset at the start of SetAssetBundleVoiceHarvest, or the voice chain would start from a stale index instead of the start of its list.

All of these fields are private, so the renames should stay inside this file. I'll still search the project for the old field names, in case anything reaches them by reflection or string lookup. That seems unlikely, but it is cheap to check. Every use within the class has to be updated together, or it won't compile, so the compiler will catch any I miss.

There is no new behaviour to test. The useful check is that loading results are unchanged for a fixed save state. With some flowers planted and some pots on cool time, Asset_mand_fx_col should end up with the same group keys as before, and VoiceHarvest with the same voice keys. It is also worth covering a case where a voice_asset is "-" and a case where the same group appears in both a flower and a pot, so the de-duplication and exclusion paths are exercised after the rename.